The wireless receiver round-trip test for dimming flags in the button status window runs against address block 0. Per the comment being added, block 2 is the only block the receiver reads, and it lands in MyAddress[0]. As written, the test may not exercise the real save and read-back path for the dimmer flags. It should open the window and run the read against block 2.

WirelessReceiverButtonStatusSavedIsReadBack sets up a receiver with DIndex 44, calls Run(0, 44, 325, 2, 0, 1) and opens FrmWireLessReceiverButtonStatus with block 0. It ticks flags in dgvListA and saves them. It then clears IsDimmer on key 3 and SaveDimmer on key 5 in MyAddress[0], runs the read again and expects them back. The receiver probably reads only address block 2 and stores it in MyAddress[0]. So using block 0 means the window edits, and the read targets, a block the receiver does not read. The assertions on MyAddress[0] then do not reliably show that what the user ticked for the real block survives a save and reload.

The fix is to use block 2 consistently: as the fifth argument of both Run calls and as the block argument of the form constructor. If only one of them changed, the save and the reload would disagree on the block. I keep the assertions on MyAddress[0] as they are, because that is where block 2 ends up, so there is no reason to index a different MyAddress entry. I also add a short summary comment stating that block 2 is the only one read, so nobody "fixes" it back to 0. The test should pin that after saving, resetting and re-reading, key 3's IsDimmer and key 5's SaveDimmer are 1 again, and key 4's IsDimmer stays 0.